With identical trackers, the search for module combinations sometimes drops valid, non-permuted choices, probably because it compares index positions on different scales. Also, when there are more than 50000 results, everything after the last full block of 50000 is discarded. Every valid combination should survive, and so should the trailing results.

In the equal-trackers branch, the check that keeps only non-decreasing sequences compares the raw entry `indices[mpp - 1]` against `value2`. Each tracker seems to index from its own offset, stored in `_mppStartIndices`. So the previous tracker's absolute index probably needs to be put on the same footing as the current choice before they are compared. I want to subtract `_mppStartIndices[mpp - 1]` and compare the result with `value1`, which is probably the relative choice for the current tracker. That still leaves one ordering per permutation set, but no longer rejects or admits sequences because the offsets differ. I should confirm in the caller what `value1` and `value2` hold.

In the reduction, the loop runs `Math.Floor(count / 50000)` times, so any remainder is silently lost. Switching to `Math.Ceiling` and capping the `GetRange` length with `Math.Min` processes that remainder as a shorter last block. An exact multiple of 50000 behaves as before. Tests should cover a count of 50001 and an exact multiple, plus equal trackers with nonzero start offsets.